The core data types (the entity base class, the collection base class, the column attribute and the table-mapping attribute) are moving out of TorroZo.Restme.Data so that entities no longer depend on that namespace. The marketing entities, including the campaign email delivery stats entity, still spell every reference with the full TorroZo.Restme.Data prefix. They need to point at the new location so the project builds. Each entity must keep the same table name, mapped columns and collection type, so stored data and tracking behaviour stay exactly as they are.

Right now CampaignEmailStats is tagged with TorroZo.Restme.Data.RestmeDbCollection("Campaigns_Emails_Stats") and inherits TorroZo.Restme.Data.BaseEntity. Every persisted property carries TorroZo.Restme.Data.DbColumn: the ids, SentOnUtc, the read and failed flags, TrackingHash, the retry and open counters, LastOpenedOnUtc and OpenDetailsJson. CampaignEmailStatsCollection derives from TorroZo.Restme.Data.BaseEntityCollection<CampaignEmailStats>. The class states its whole dependency on the data layer through these fully qualified names, so moving the types breaks every one of them.

The base types now live directly in TorroZo. This is a rename of references only. I am rewriting the qualifiers to TorroZo.BaseEntity, TorroZo.DbColumn and TorroZo.BaseEntityCollection<CampaignEmailStats>. For the collection attribute I am writing plain RestmeDbCollection. Because the class sits inside TorroZo.Common.Marketing, C# name lookup walks out through the enclosing namespaces, so the attribute probably resolves from TorroZo itself or through a using directive at the top of the file. I still need to check which one applies. I considered adding a using or an alias for the old namespace instead of touching each line, but that keeps the old namespace name in the file. I also considered dropping the qualifiers completely, but that goes further than the sibling entities do. I am following the same pattern the other marketing entities use in this pass: the CustomerCampaignAssociation, LeadCampaignAssociation, ContactCampaignAssociation, TargetCampaignAssociation, CampaignType and CampaignEmail classes. That way the folder stays consistent.

The main risk is ambiguity. If TorroZo.Restme.Data still defines any of these names and is imported anywhere that applies here, the unqualified RestmeDbCollection or a shortened name could bind to the wrong type, or fail to compile as ambiguous. Attribute lookup also tries both RestmeDbCollection and RestmeDbCollectionAttribute, so I want exactly one match to exist. Nothing else in the class changes. The table string, the property names, the required modifiers on TrackingHash and OpenDetailsJson, and the OpenDetails property that reads and writes OpenDetailsJson all stay as they are. The column mapping should therefore be identical.

The same requalification has to happen everywhere the old prefix appears. In the marketing folder that includes CampaignTypeQuery, which moves to plain BaseQuery. Other files in the project also change in this pass, and I need to search for any remaining TorroZo.Restme.Data references once I'm done. Anything that reflects over these attributes by full type name, such as a schema builder or repository, probably needs a look too.

A test should pin down the mapping rather than the syntax. CampaignEmailStats should still report the table name Campaigns_Emails_Stats through the collection attribute. Each of the fifteen properties should still carry DbColumn. CampaignEmailStatsCollection should still be a BaseEntityCollection of CampaignEmailStats. A round trip of OpenDetails through OpenDetailsJson should behave as it did before.